In Ixravio mode, changing the analysis period (解析期間) under 時系列 does not rebuild the rain, tide and pump tables. Those tables also cannot be built while no start time is set. The rain editor should show one row per interval of the new period, starting at the start time.

The rain table builder sets its cursor one interval before startDate and adds the interval at the top of the loop, so the first record lands on startDate. When no start is set yet, startDate is probably the default, earliest DateTime. Stepping back from it should then fail instead of giving a table. The sea-tide table, the pump operation slots in InitOrderTimeArray and the rain graph labels all use the same step-back trick. I could special-case an unset start, but it is simpler to begin at startDate and add the interval after each record. This gives the same times for a real start and never goes below the first date. maxCount stays as is: six records per hour for anything but 60, and zero hours gives an empty table.

The period handler also needs a fix. It should store the new value only when it differs, then call InitOrderTimeArray so the series are rebuilt. A test should switch to Ixravio, enter 6 hours and open 降雨. The grid should then have a header plus 36 rows.